In the gaze stimulus playback code, the method that moves the playback indicator along the timeline stores its computed horizontal position in a local named `yPos`. The name suggests a vertical coordinate, which misleads anyone reading or maintaining it. It should be named for what it holds, with behaviour unchanged.

The indicator update clamps `indicatorTime / totalTime` into a ratio. It then interpolates between `m_xPosMinMax.x` and `m_xPosMinMax.y` and writes the result into the x component of the indicator's `rectTransform.localPosition`. It keeps the existing y and z. The interpolated value is clearly horizontal, both from where it is read and where it is written, yet the local is called `yPos`. That is only a naming error, but it invites someone to "fix" it by moving the value into the y slot. I'll rename it to `xPos` in the declaration and in the single place it is used.

The variable is local, so nothing outside this method references it and no other code needs to change. Behaviour is identical: same clamp, same interpolation, same component assignment. A test, if one is wanted, would check the indicator's localPosition.x at times 0, half of `totalTime` and `totalTime`. It would also check that y and z are untouched. Those results should be the same before and after the rename.